Image preprocessing (图片预处理) on a fresh X:\TestImages\图片处理 tree does not reliably fill the reference cells. Cells marked '2' in the map file should receive the OK reference images saved in OKSites, one per site. Today the reference folder may not exist yet when the run starts, and the copied images are not tied to their sites. Image k of every reference cell should be exactly OK image k, so the new wafer images are correct and the same on every machine and file system, no matter how the folder lists its files.

In the wafer images copy handler, every cell marked '2' gets four images. The handler reads them from the OKSites folder at path3 through a DirectoryInfo and GetFiles, then takes okFiles[k] for site k and copies it over the cell's image c[k].bmp in s5. The code creates s5 if it is missing, but it never creates path3. On a fresh tree the OK folder probably does not exist when the handler first writes the reference images into it or lists it.

The second problem is the mapping. GetFiles gives no promised order. Its result follows whatever order the file system returns, so okFiles[k] need not be k.bmp. A reference cell can end up with its sites shuffled, and the outcome can differ between machines. Sorting the GetFiles result would still be fragile: a plain string sort puts names like "10.bmp" before "2.bmp", and any stray file in the folder would shift the positions. The reference images are saved as 0..3.bmp, so I address each one directly as Path.Combine(path3, k + ".bmp"). That makes the link between site and image explicit, and the listing is no longer needed at all. I also create path3 up front, next to s5, so the folder exists before anything writes to it. Directory.CreateDirectory does nothing if the folder is already there.

The test has to build the real X:\TestImages\图片处理 layout, because the handler uses that fixed path. Under MONO_IOMAP the Directory methods treat the backslash path as a single folder name, while the File methods treat it as nested folders. So the test makes the nested tree and adds a symlink under the single-folder name, which means symlink and unlink from libc. Cleanup removes the link and the X: tree.

The test should pin down two things. A normal cell, (0,0), keeps its own images 0, 1, 35 and 34. A second reference cell, (4,5), receives the images of the first reference cell of the centre, (2,3), site by site: 78, 79, 101 and 100 land on 154, 155, 169 and 168. Each file's content is its source number, so a site mixup fails the test.